The supplier picker builds its own small selection dialog inline: a list of codes with an OK button. Other screens need the same code-choosing dialog for other permanent-data lists. This dialog should be reusable everywhere, so that users get one consistent picker.

Today PickSupplier builds a Form holding a ListBox and a Button, all inside using blocks. It fills the list from Module1.Supplier_Codes() and treats a double-click or OK as acceptance. It shows the dialog centred on this form with the form's Text as the caption. If the user accepts and an item is selected, it writes that item into the target TextBox. None of this depends on suppliers except the source of the codes, so I move it into a static helper, HN_CodePicker.Pick. The helper takes the owner window, the title and the code array. It returns the chosen string, or null when the user cancels or selects nothing.

I prefer a function that returns a value over one that writes into a TextBox, because other callers may want the code for something else. PickSupplier then only sets target.Text when the result is non-null. That keeps the old behaviour that a cancel leaves the box untouched. A test should check that cancelling, or accepting with no item selected, returns null and does not change the box. It should also check that a double-click returns the clicked code. Other pickers that copy this pattern probably need to be switched over too.